The channel-view, montage and device-source enums have been renamed and consolidated across the app. This toolbar view model still uses the old names: the LSL device selection, a View19A channel view, and View19A/View19B montage types. It needs to build against the new names. Playback and LSL sources should both produce the ViewA output, and the data processing service should always receive the linked-ears montage, so the toolbar agrees with the other view models.

Today the method branches on the selected EEG source. For Playback it sets IncludeHR from the file's HR channel, then picks ViewA when the file supports view A and View19A otherwise. It hands the device's channel list to SetChannelInfo. For LSL it reads LSLChannelMapInfo and chooses ViewA when a 19A map exists, View19A otherwise. Afterwards the montage becomes View19A for ViewA and View19B for anything else. Other view models and the montage converter now use LSLSource, ViewA, ViewAAndB and ViewRaw, so these references are stale.

I'll rename the case to EEGDeviceSelectionType.LSLSource. Both output-view choices become ViewA, and the montage becomes MontageType.LinkedEars. That makes each ternary yield the same value on both sides, so I'll rewrite the comments to say ViewA is used with or without a 19A map and that every view gets linked ears. The conditions themselves stay for now. They are now redundant, and I probably should collapse them, either here or as a follow-up. The other branch details stay as they are. HR inclusion still comes from the playback file or the map's HRExists, and a null map still counts as no HR. Playback still passes GetChannels rather than outputSetting.

The other view models still need a look to confirm they agree, since one of them sets Unknown for LSL and ViewAAndB for multiple devices. Tests should pin these cases. For Playback, OutputView is ViewA whether or not SupportsViewA holds. For LSLSource, it is ViewA with a Map19A, without one, and with a null map. In every case SetMontageOptions receives LinkedEars along with the same OutputSetting.